The "Quarter to date" report range currently ends on the quarter's last day, so it can stretch into future dates. It should end today, like the other "to date" ranges, which start at the beginning of their period and stop at the current date.

In GetDateRange, the QuarterToDate case calls GetQuarterStartAndEndDate, which fills both startDate and endDate with the whole quarter's bounds. That is correct for a full-quarter option, but wrong for a "to date" one. The start of the quarter is right; only the end needs to change. The cleanest fix is to keep reusing the helper for the start and then set endDate to System.DateTime.Today right after it. Changing the helper itself is riskier, since other cases probably depend on it returning the full quarter.

The test should pin down both ends against DateTime.Today. The start is the first day of the month (Month - 1) / 3 * 3 + 1 of the current year. The end is exactly today. Comparing against DateTime.Today keeps the time-of-day part out of it. On a quarter's first day, start and end are the same date, which is fine.